The method that loads the preventive check-ups (Vorsorgen.xml) and resolves each entry's doctor from Aerzte.xml is hard to follow. Its local variables have one- or two-letter names, so the check-up count, the doctor count, the doctor document and the current check-up and doctor nodes are hard to tell apart while reading the nested loops. The same holds for the dental status loader that reads Zahnstatus.xml. I want these locals to have descriptive names in the domain's language, so the lookup logic can be read and maintained safely. The behaviour must not change at all.

Right now the loader reads Vorsorgen.xml into `doc`, counts the `Vorsorge` nodes into `cO`, and returns early with the "Žiadne údaje nie sú k dispozícii" message when that count is zero. Otherwise it loads Aerzte.xml into `ad`, keeps its root in `a` and the number of `Arzt` nodes in `cA`. For each check-up node `v` it fills a new row's Datum, Untersuchung and Id, each in its own try. It then takes the ArztCode and walks the doctors as `b` to find the first matching code, building the Arzt text from Zusatz, Name and Vorname and copying Fach. The logic is fine. The problem is the names: `a` and `b` are both doctor-related but one is the root and one is a single doctor, and `cO` against `cA` gives no hint which count belongs to which loop.

I want a plain rename, nothing more. The count becomes `anzahl` and the doctor count `anzahlAerzte`. The doctor document becomes `docAerzte` and its root `aerzte`. The loop nodes become `vorsorge` and `arzt`. German names match the element names already in the XML (`Vorsorge`, `Arzt`, `ArztCode`) and the column names, so the code reads the same as the data it touches. I am not taking the chance to restructure anything. I could hoist the repeated `SelectNodes(...)` calls out of the loops, replace the empty catches, or pull the doctor lookup into a shared helper, since both loaders contain near-identical code. Each of those would change behaviour or timing in ways that need their own review. Mixing them into a rename would make the rename hard to verify. A pure rename can be checked by eye.

The dental status loader has the same shape with the same cryptic names. There the per-entry node is `u`, and it should become `status`, with the other locals renamed identically. I want both files to move together so the two loaders stay visibly parallel. Keeping the names consistent across them also makes a later extraction of the shared lookup easier.

The real risk in a rename like this is collision and leftovers. Before settling on `status`, `arzt`, `aerzte` and `anzahl`, I still need to check that no field, property, parameter or other local in those classes already uses those names. A name like `status` in a form class is plausible, and shadowing it would silently change what some expression refers to. I also have to make sure every use of the old names in each method is updated, including any code after the loops that the rename touches, such as binding the grid or showing the selection group. The compiler will catch a missed use of a removed local, but not a new name that accidentally binds to an existing member.

Nothing else should have to change. The XML element names, column names, the German culture used for parsing dates and the message text all stay as they are. The comments describing the early exit, the per-field try blocks and the first-match rule already talk about behaviour and not variable names, so they stay valid.

For testing, I want to pin down that behaviour is identical before and after. With an empty Vorsorgen.xml, the message appears and Aerzte.xml is not read. With entries, each row gets its Datum, Untersuchung and Id. A missing element leaves that cell DBNull but still adds the row. The first doctor with a matching ArztCode wins. The Arzt text reads "Dr. N V" for Zusatz "Dr." and "N V" when Zusatz is empty. With no matching doctor, Arzt and Fach stay empty. The dental loader deserves the same checks, plus its Bild flag being false when IdR is missing.